The channel code names its fields for the wrong roles. In the CAN driver and the other pass-through channel classes, the field called DeviceHandle (or DeviceId in some classes) actually holds the connect flags. Those flags get extended-ID bits OR-ed into them and are passed as the flags argument when a channel is opened. The real device handle travels under a name like ReadStatus or ConnectHandle. This misleads anyone reading or changing the connect logic. Please give these values names that match what they carry, across all the channel classes, with no change in behaviour.

In the CAN driver, OpenChannel and OpenChannelFallback first reset DeviceHandle and ProtocolId from constants. The fallback then ORs the Next(73) mask into DeviceHandle, and both hand DeviceHandle to ConfigureChannel. ConnectCanChannel checks DeviceHandle against the same mask to decide whether to run the extended-ID probe, and passes DeviceHandle as the third argument of ConnectChannel. That argument is the flags slot. The filter setup later tests the same bits to choose between per-slot extended filters and the fixed run of standard-ID filters. Meanwhile the first argument of every ConnectChannel call, the device the channel opens on, is ReadStatus.

So the value called a handle is really a flags word, and the value called a status is really the device. The comments repeat the mistake: TryConnect says the fallback differs in "extra DeviceHandle bits", and the summary above ConnectCanChannel says the probe runs when DeviceHandle carries the extended bits. Someone reading this would reasonably think a handle is being masked and ORed, or that a read status identifies the device. That makes the fallback path hard to reason about.

The fix is to rename at the source. The flags field becomes ConnectionFlags, and the name DeviceHandle moves to the value that ReadStatus holds today. Every comment that mentions the flags gets updated too. I could rename only ReadStatus and leave DeviceHandle alone, but then the flags would still be called a handle. Turning the flags into locals doesn't work either. The value is set in OpenChannel and read later in ConnectCanChannel and in the filter setup, so it has to stay in shared state.

The risky part is that DeviceHandle is being reused for a different value. Both values are uint. Any use I miss will still compile, but it will quietly pass the device where flags belong, or the reverse. So every reference has to move at the same time, and I check them one by one rather than trusting the compiler. The logic itself must not change. The mask test in ConnectCanChannel is a greater-than comparison against Next(1), and the filter-setup test compares against zero. Both keep their exact form. The failure path still calls DisconnectChannel and sets ChannelId to uint.MaxValue. The fallback still resets the flags before ORing in the mask. The copy of ChannelId that goes through ref and is written back afterwards also stays as it is.

The same confusion exists in PassThruSession, ChannelSession and PassThruChannel, so they get the same treatment. Their names are not all the same: in some classes the handle is ConnectHandle and the flags are DeviceId, and there the flags become ConnectFlags and DeviceId becomes the device. The declarations in PassThruChannelBase probably need to change to match. I still need to check whether anything outside these subclasses reads the old properties, because such a caller would silently get the other value.

A test should pin down what reaches ConnectChannel, which probably needs a recording fake behind PassThruSupport.Instance. I still need to check whether that singleton can be replaced in tests. The first argument must be the device value and the third the flags. On the fallback path the flags must include the mask and the extended probe must run. On the plain path the flags must not include the mask and the probe must be skipped. When ConfigureChannel fails, DisconnectChannel must be called and ChannelId must end up as uint.MaxValue.